The shop exchange tool has several problems. On a first run with no temp folder, the transfer dies while it writes out its SQL. A transfer that fails after taking its process lock never releases it, so later runs are blocked. Fetching exchange bills can crash when the header query returns nothing. The log file runs all entries together on one line, which makes it hard to read and check.

When the transfer starts reading a table, it writes the query to a file under AppInfo.ApplicationPath plus "\temp\". File.WriteAllText does not create missing directories, so that folder has to exist first, and I will create it when it is absent. In the catch around the shop exchange process, the code only logs the exception. The table_lock row for 'ShopExProcess' stays behind, and the next run treats the process as busy. In the catch I will delete that row through sqlTo, using ?. because the failure may have happened before sqlTo was set up. The test should clear table_lock, drop ms_updown to force a failure, and then assert that table_lock is empty.

In the bill info method, head_list comes from GetSQLJSon cast as List<xdic>. A bad query gives null, and the foreach then throws. Returning null early fits with the ?. already used on detail_list. The log writer calls Write, so entries have no line breaks. Switching to WriteLine lets a test check whole lines, for example that "开始读取商品资料......" appears as a line of its own. The test should delete the temp folder first, so the folder-creation path actually runs.